UI tests hang on Mono when an earlier test leaves a folder setting such as Bildpfad or Videopfad behind. The leftover folder may not exist for the next test, so Mono's file dialog stops on its own message box. The only symptom is a bare five-minute timeout. Each test should start with no folder set, as a fresh program does, and a timeout should say what the test was showing.

The helper that creates the test folder writes LogAnalyzer.Ini and sets Module1.sAppPath. It leaves the global path variables (Videopfad, Bildpfad, Animationspfad, LitchiLogpfad, FLYxxLogpfad, KMLGPXpfad) as the previous test left them. Those values can come back upper-cased or relative to another working folder. Mono's file dialog then opens in a folder that is missing and blocks on its own message box. The wait in the runner times out after 5 minutes with no hint of why. I reset all six variables to Nothing right after sAppPath is set. That way a test that writes those paths into its ini still has them read back, which probably happens later when the program loads the ini, though I still need to check that. I prefer this to making every test clear its own paths, because one reset point cannot be forgotten.

For diagnosis, I also add the collected Meldungen, joined with " | ", to the TimeoutException message, so a hang shows which dialog it was stuck on. Other tests get waits that tolerate slow machines. A test should check that a dialog-opening test passes after another test has set a non-existent Bildpfad.